Moving an item in the hierarchy sometimes corrupts unrelated items. If an item with id 1 is moved, a sibling with id 12 or 15 under the same parent has its stored path rewritten as if it were a descendant of the moved item. Separately, saving a translated name, or adding a language to an item, throws a null reference error when the lookup query returns no result. Moving should update only the moved item and its real descendants, and these lookups should treat a missing value as empty rather than crash.

The hierarchy path for each row sits in P1900_5_92 as a dot-separated chain of ids. When an item is re-parented, either through the general update path that reacts to a change in P1900_5_92 or through the dedicated move routine, the code builds oldptr as the old parent path plus "." plus the id. It then runs an UPDATE that swaps that prefix for the new one on every row WHERE P1900_5_92 LIKE oldptr followed by %. That is a plain string prefix match, so it does not respect the dot boundaries. For oldptr ".3.1", the rows ".3.12" and ".3.15.7" also match. The UPDATE then cuts oldptr.Length characters off them and glues the rest onto the new prefix, which leaves paths that point nowhere.

I want the condition to match exactly the set I mean: the row whose path equals oldptr, and any row whose path starts with oldptr followed by a dot. So I'll write it as equality on oldptr OR LIKE oldptr plus ".%". I considered comparing the path with a dot appended on both sides, or splitting on the dot in SQL. Both are harder to express portably through this OleDb layer, and they would also keep the index from helping on the prefix. The Right/Len arithmetic stays as it is. For the exact-match row the remainder is empty, so that row ends up with ptr. For descendants the remainder starts with the dot, so they get ptr followed by their own tail. The same string has to change in both places that rebuild descendant paths, or the two move paths will behave differently.

The other problem is in the scalar lookups. One reads the language-specific P1900_5_84 name, the other reads the P1900_5_93 language list. Both call ExecuteScalar().ToString(). ExecuteScalar returns null when no row matches the id, and then ToString throws. Convert.ToString turns null into an empty string and handles DBNull the same way. With that, a missing row just compares as an empty old value. The laglist check then sees an empty list without the language and appends it, instead of aborting the whole save.

On edge cases: ids are concatenated straight into the SQL, which already happens in this code, and they are probably numeric. If an id could ever contain LIKE wildcard characters, the prefix match would still be loose, so that is worth a look. I'm also not touching what gets stored when laglist comes back empty; that formatting probably deserves its own check.

A test should build a parent with children whose ids share leading digits, such as 1 and 12, give each of them descendants, and move child 1. It should then assert that 1 and its subtree have the new prefix, and that 12 and its subtree are byte-for-byte unchanged. Another test should call the name and language update paths for an id with no row and confirm no exception is thrown.